Several scripts use parameter and local names that say nothing about what they hold, such as `_p`, `x`, `fi`, `a`, `gets` and `Funbool`. In DecorPlacement the decor item, the category array and the split pieces of the prefab name are all hard to follow when reading or debugging placement. I want these renamed to descriptive names so the code explains itself. Behaviour, public method signatures' types and order, and what gets logged must stay exactly the same.

In DecorPlacement, `AssignDecor` and `Decor_Creating_AssingPosition` both take a `DecorItem` called `_p`. `AssignCategoryDataDecor` takes an `ItemCategory[]` also called `_p` and copies each element into `itemcategory`. The placement method splits `sub_objectPrefab.name` on "_" into a local `arrayName`, which sits right next to a different local `arrayname` holding the result of `PlacementManager.instance.FindArrayName`. Names that differ only by case are an easy source of mistakes. The problem is purely readability: `_p` hides whether I'm holding one item or an array, and `arrayName` suggests an array's name when it is really the parts of a prefab name.

I'll rename the item to `decor`, the array to `categories`, and the split result to `prefabNameParts`. I'll keep `arrayname` as it is, because it really is the looked-up array name, and the new split name no longer clashes with it. I'm deliberately not renaming methods like `Decor_Creating_AssingPosition` or fields like `decordata`. Those may be referenced from elsewhere, including inspector-wired UnityEvents, and changing them widens the risk. The debug strings stay word for word, and the `Debug.LogError` placeholder about purchasing stays too.

The same cleanup goes into the sibling scripts. `CutSceneSettings`'s flag becomes `isArrival`, matching its comment that true is arrival. `EnableDisableScripts` gets `enable`, and TicketPurchaseScreen gets `dates`, `timeParts`, `option` and `cancelRect`. In `SelectedDate`, the sibling-index local `x` is never used, so it can go. Since parameter names only matter to C# calls that use named arguments, positional callers need no edits. I should still check for any named-argument calls. Compiling and a quick placement and cutscene run should be enough verification.